The list control's item-count accessor, and its clear, selected-item, selected-index and event-subscription members, have opaque names like cYEQ, jYEh, pYeY, cYeO and TY1l. That makes callers such as the grid's key navigation, column moves and row appending hard to read and easy to misuse. These members should have descriptive, conventional names, with no change in behaviour.

In this grid file, several places ask the item list from bYG2() for its row count through cYEQ(). Key handling reads it into rowCount. The Down-arrow case returns early when the row is at or beyond the last index. The column move loops over every row index below that count. AddRowValues passes the count to LYj8 so that new rows go after the last one. The logic is sound. The only problem is that cYEQ says nothing about what it returns, and the same is true of jYEh, pYeY, cYeO and the subscription methods in the other callers. I'm renaming the list's members rather than wrapping them in helper methods. A wrapper would leave two names for the same thing, and the rename lets every call site read naturally: GetItemCount(), Clear(), SelectedItem, SelectedIndex =, and the SelectionChanged and ItemChanged events.

The rename has to reach every caller: this grid, the NC9 grid classes, the rvi options editor, the QEN states dialog and the NAW conditions table. Missed callers will fail to compile, so the build itself confirms coverage. The comment in EYGN still names cYEQ() and probably needs updating too. Tests should confirm that the boundaries don't shift. Down on the last row does nothing, an empty list gives an EYGN of -1, and AddRowValues appends at the end.